Every OnWriteHeader override across the shelf classes builds its header dictionary in a local named `dic`, which says nothing about what the dictionary holds. Rename it consistently so readers immediately see these are the header entries being serialized, without changing any behavior.

Right now each OnWriteHeader override takes the dictionary from base.OnWriteHeader() into a local called `dic`, adds its own keys ("LastUpdate", "State", the "Request_" pairs from _itemSearchRequest, "SearchText", "SearchType", "TagColor_" entries), and returns it. The name is a type abbreviation rather than a role, and since the same pattern repeats across several classes, the vague name spreads the confusion. I want `headers` everywhere, which matches the method name and the OnReadHeader counterpart.

This is a pure local rename, so the keys, their order, the ToString formatting and the Add calls all stay as they are. I am deliberately leaving the existing comments alone, including the culture-dependent LastUpdate format and the note that Dictionary.Add throws on a duplicate "Request_" key. Fixing those would change the file format or behavior and belongs in a separate change. I'll apply the rename to every override that still uses `dic` so they read alike. No new test is needed beyond confirming that existing save/load round-trips still produce identical header output.